The pre-print sequence model still uses an old name for its sequence type, PrintPreJob. The rest of the UI now uses PrePrint. Pre-print models should carry the same sequence type that the rest of the code uses to build and match pre-print sequences, so they are recognised consistently.

Right now PrePrintSequenceModel passes OperationSequenceType.PrintPreJob to the OperationSequenceModel base, together with the factory, the adapter and the guid. Its doc comments also describe it as fixed to PrintPreJob. Elsewhere the type names are being made uniform: the view-model factory already switches on OperationSequenceType.PrePrint, and sibling models are moving to PostPrint, Wizard and Bit. This model needs to pass PrePrint so that its type matches what the factory and the validators compare against. The choice really is just this one value, because the class takes no sequence-type parameter. I also update the summaries so they stop naming the old member.

Any remaining reference to PrintPreJob, in the enum itself, in serialization or in persisted configuration, still needs a look. If saved data stores the old name, loading it could break. A test should create a PrePrintSequenceModel and check that its sequence type is PrePrint, and that the guid reaches the base unchanged.